When a user picks chapters in the chapter download dialog, the book and the chosen chapters do not appear on the shelf. Other download paths already record the book and its chapters locally, but this one does not. Downloads started from the dialog should show up on the shelf with the picked chapters, just like every other download.

Right now the code that raises "download_book_start" passes the book, chapters.ToArray() and an empty List<Chapter>. It does this in three branches, and in each it first sets isDowndingMELNETORBook and clears VM.IsBusy. The dialog's Show(Book, Chapter[], ChaptersModelList, bool) keeps the book and lantevanChapters but drops the full chapter array. Its Download(Chapter[] chapters) then hides the dialog and goes straight to DigiSDKContext.DownloadMELNETORBook when lantevanChapters is null, without writing anything to the local store. That is why the shelf never sees the book.

My fix is to keep the full array in a field in Show. At the start of Download, before the lantevanChapters branch, I call DigiUtil.Save with the book, the full list and the picked list. Putting it there means both branches save, not only the MELNETORBook one. In the caller I pass chapters as-is instead of copying with ToArray. I still need to check that the subscriber's cast of that argument still matches Chapter[]. A test should pick a subset of chapters and check that the shelf then lists the book with exactly those chapters.